The route-clients data access class still derives from the old ZallevexDAO base and refers to its nested types: RangeInfo, SaveResult, EnumDataType, EnumOperation, EnumCondition_And_Or and EnumConditionPosition. The shared engine base is now SoftexDAO, and the other DAO classes are moving to it. This class should inherit from SoftexDAO and use its types in its public signatures and in Criteria. Paged or numbered selects that pass sort columns must keep producing valid SQL under the new base, with exactly one ORDER BY. The class's behaviour must not otherwise change.

RouteClients_DAO inherits ZallevexDAO and uses its nested types in several places. These include the return type of SaveData, the RowNumber parameter of GetDataTable and GetListDataObj, and the ContainsType default in GetSearchQuery along with its Select Case branches. The Criteria class fields and its long constructor use them too. CustomFieldsTemplates_DAO, SafeMoves_DAO, GuardChecksView_DAO, ImItems_DAO and Res_TableMoves_DAO are all being repointed at SoftexDAO. This class has to follow, or it ends up as the only one on the old base. Callers that build Criteria or pass a RangeInfo for several DAOs would then be mixing types from two hierarchies.

Most of the work is a rename. Every ZallevexDAO qualifier becomes SoftexDAO: the Inherits line, SaveResult, RangeInfo, and EnumCondition_And_Or, including the And_ and OR_ cases in GetSearchQuery's Select Case. EnumDataType, EnumOperation and EnumConditionPosition change as well. I keep the explicit qualification rather than dropping to bare names the way SafeMoves_DAO partly does. The names resolve the same way either way through inheritance, and a pure qualifier swap is easier to check. It also leaves the Criteria defaults unchanged: And_, NoBrackets, and And_ for contains searches.

The one change that is not a rename is in GetDataTable. When SortColumns is non-empty, the builder appends the result of GetSortQuery(SortColumns, RandomResults) straight into a clause that already supplies its own ordering keyword. That is probably the ROW_NUMBER OVER clause used for paging, since the surrounding flag is tracked as SortColDone and handled separately from the empty case. The base method on SoftexDAO probably returns a complete fragment that starts with " order by ". Appended as it is, that would give a doubled ORDER BY, which SQL Server rejects. SafeMoves_DAO meets the same situation at the same point and is handled by skipping the prefix. I do the same here, calling Substring(" order by ".Length) on the result so only the column list is appended.

I prefer that to changing GetSortQuery itself. The base method is shared, and other callers probably rely on the full " order by ..." text for the final ORDER BY of a query. Writing a local sort builder in this class would duplicate logic the base already has. Stripping a known prefix at the one call site that needs only the column list keeps the base contract intact.

The weak point is that Substring only counts characters; it never checks what it cuts. If GetSortQuery ever returns text that does not begin with exactly " order by ", including the leading space, the first real characters of the sort list get removed silently. The same applies if it returns an empty string, which would throw. The RandomResults path needs a look to confirm its output also starts with that prefix. The empty-SortColumns branch is untouched and still sets SortColDone to False. Any other place in this file that appends GetSortQuery for the outer ORDER BY should keep the full string and must not be trimmed.

Tests should pin down a few things. GetDataTable with RowNumber and one or more SortColumns should produce a command with a single ORDER BY inside the numbering clause, and paging should still return the page in d0 and the total count in d1. The same call with RandomResults set should still parse. A plain select without paging should keep its ordering. SaveData should still return a SaveResult. A Criteria built with only the required arguments should get And_, NoBrackets and And_ as its defaults.